The passive-skill selection screen shows one more passive slot than a character is allowed. With nMaxPassive at 1, both slot 0 and slot 1 appear. The visible slots should match nMaxPassive exactly, so players cannot pick or be shown a passive slot they do not have.

In SelectPassiveButton, the button hides itself only when nPassiveIndex is greater than nMaxPassive. That holds for both the basePlayer branch and the materialPlayer branch. The comment there says nMaxPassive is meant as the last valid index. I want it to be a count. Read as a last index, a max of 1 leaves slots 0 and 1 visible, one slot too many. The fix is to hide from nPassiveIndex >= nMaxPassive on, in both branches, so nMaxPassive slots remain. I also rewrite the comment to describe it as a count. Another route is to subtract one at the call sites, but that keeps the off-by-one meaning spread across the code. Treating the field as a count everywhere is clearer.

SuccessionConfirm has the same `nMaxPassive < i` check, so it needs the same `<=` fix. Otherwise the two screens disagree. Any other code that reads nMaxPassive probably needs a look too. Tests should cover these cases: nMaxPassive 0 hides every slot, nMaxPassive 1 shows only slot 0, and a player at the highest max shows exactly that many slots.